The remoting wrapper classes unwrap arguments and check results with a lot of redundant casting. Null checks cast to object first. Arguments are cast through IImplementable with "as" even when the parameter's own interface already exposes Implementation. This makes the wrapper code hard to read and review, and it hides type problems until run time instead of at compile time.

I want the argument unwrapping and result wrapping written directly wherever the interface allows it, across this file and the related remoting files. Behaviour must not change: null still passes through as null, and results are still wrapped with the same synchronizer.

Today every wrapper method in this file handles values the same way. A result is checked with ((object)_retval != null) before it goes into a new RColor or RValue with __Sync. Each wrapped argument is turned into its native object with (X)(object)(arg as IImplementable).Implementation, guarded by a similar object-cast null check. The unwrap shows up in ForAllValues for IValueMapper and IValueMetaClass, in the colour Create overloads for IColor, IPoint3, IRealPixel and the IBMM_Color variants, and in the Intern overloads for IAColor and IBMM_Color_64.

The object casts do nothing useful. _retval and the parameters are typed as interfaces, and comparing an interface-typed reference to null is already a reference comparison. Removing the cast keeps the same meaning. The "as IImplementable" step is worse than noise. If a type did not carry Implementation, the "as" would quietly yield null and the member access would then throw. Where the parameter's interface already exposes Implementation, I can read it directly. The compiler then checks the access, and the intermediate (object) cast before the final interface cast disappears too.

I could drop "as IImplementable" everywhere. But for IBMM_Color_24, _32, _48, _64 and _fl, the interfaces probably do not expose Implementation themselves, so a direct access would not compile. For those I keep the "as IImplementable" cast and only strip the redundant object casts. I still need to confirm which interfaces carry the member, rather than assume it from the call sites. The other option, a generic unwrap helper, would add a new name to every call site for no real gain, so I keep the inline conditional form.

On edge cases, null in must still give null to the native call, and a null native result must still give null back to the caller. The ternaries keep both of these. Wrapping with __Sync is unchanged, so results handed across threads still route through the owning thread. Some comments describe the old failure mode, where a non-IImplementable argument makes the "as" cast yield null. The one above Create_ImplColor(IColor) needs a look, because after this change that path no longer applies there.

The same cleanup has to happen in the sibling remoting files so the pattern stays consistent. In R__Global, ExecuteMAXScriptScript, TBCopy, GetIActionItemStandin and DotProd unwrap directly. The point and point-value factories do the same for IPoint2 and IValue. The plane getters lose their redundant IPlane cast on Impl.MsXYPlane and the related planes. The render-settings property setters unwrap value.Implementation without the IImplementable cast. Anything else generated from the same template probably needs the same treatment, which is worth searching for.

A test should cover each kind of overload touched here. Passing null to a Create or Intern overload should reach the native call as null. Passing a wrapper should reach the native call as exactly the object it wraps, not the wrapper. A non-null native result should come back as a new wrapper sharing the caller's synchronizer. A null native result should come back as null. ForAllValues should be covered for both null and non-null mapper and class arguments. One of the IBMM_Color overloads should also be covered, since it still depends on the runtime cast.